The reader–writer lock guarding the history SQLite database has an unreadable, meaningless name, wKrmFmgSd2s, across all the history data classes. This makes the locking code hard to read, review and search. It should be renamed to a clear, conventional member name with no change in behaviour.

Every query method in the History data classes wraps its SQLite work in wKrmFmgSd2s.EnterReadLock() and a matching ExitReadLock() in a finally block. The session insert path takes the same object in write mode and calls ExitWriteLock() in its finally. The name tells a reader nothing, so you can't tell at a glance that these calls guard the same shared database. I'll rename it to m_lock, which matches the m_ member prefix convention. A descriptive name was an option, but m_lock is short and clear enough once every site reads it.

This is a pure rename. The declaration, probably in a shared base class, needs to change along with every Enter/Exit call site in each History class, including files I haven't opened yet. A global search for the old identifier should come back empty afterward. I'm not changing lock placement, read/write modes or the try/finally structure. The test is simply that the build compiles and the existing read and insert paths behave as before.